The assessment storage code carries redundant casts. The workflow save paths cast WorkProvider.Code to int before passing it to GetSessionToUse, and similar casts appear elsewhere: Root cast to Assessment, null cast to string, a boolean result cast to bool. These add noise and obscure the real types. The casts should go without any change in behaviour.

In both workflow save paths, the assessment path and the document path, the code calls GetInfoForWFRules and then passes (int)Root.WorkProvider.Code to GetSessionToUse together with aePersistence. Related edits elsewhere drop casts of Root to Assessment and other casts that do nothing. That suggests Root is already typed as Assessment. By the same logic, WorkProvider.Code is probably already an int, so the cast is a no-op. Before I drop it I need to check that Code's declared type really is int. If it were a nullable int, a long or an enum, the cast would do real work: it would unwrap, narrow or convert. Removing it would then either fail to compile or pick a different overload of GetSessionToUse, if one exists, and I should check for that too.

I'm removing only the cast. I'm not adding a helper or a local variable, because the goal is a behaviour-neutral cleanup that matches the sibling files. Nothing else in the method changes. No new test is needed. The existing save-path tests should still pass, and the main check is that the build succeeds with the same overload resolved for both call sites.